The effect tests file also pins the engine's rule that one script's exception is logged while the other scripts keep running. That rule is not one of jobs 14, 15 and 16, and it is out of place here. The file should cover only painting, the small effects and the test report.

The file's header says it covers jobs 14, 15 and 16 plus the engine rule about script exceptions. Its last fact, AnExceptionInOneScriptsUpdateIsLoggedAndTheOthersRunOn, makes a DressupLevel with no objects next to a DressUp_UI_PopUp. It runs the host for 0.1 seconds, expects "NullReferenceException" in the log, and checks that the pop-up's x position ends up between 20 and 21. That tests the engine's update loop, not any of these effects. It also ties this file to dress-up level code that it otherwise has nothing to do with.

I'll delete that fact and trim the header comment so it names only the three jobs. The report test before it stays as it is, with its closing brace. Nothing else in the file seems to depend on the removed fact. I should still check whether the logged-exception rule is covered somewhere else in the project. If it isn't, that coverage probably belongs with the engine or host tests, not here.